When a table column is declared by a type name that Type.GetType cannot resolve, AddColumn assigns null as the column's DataType and the column cannot be added. Such columns should get their intended int, string or bool type where one is known. Any other unresolvable name should fall back to a column that holds any value, so the tables build reliably.

Today AddColumn passes the type name straight to Type.GetType and assigns the result to DataColumn.DataType. For a name it cannot resolve, Type.GetType returns null. Some tables name their column types by hidden strings, and those tokens name no real type, so this path is hit. Assigning null probably throws, or at least leaves the column unusable. I keep Type.GetType as the first try so ordinary type names behave as before. When it returns null, I look the name up in a small dictionary in AppConstants. The dictionary maps each hidden token to int, string or bool. I read those types off how the columns are consumed: Field<int> for the start counter, language and port numbers, Field<string> for the version and port names, and Field<bool> for the encryption flag.

Anything still unknown falls back to typeof(object) so the column always gets built. I avoid a blanket object fallback for the known tokens because typed reads like Field<int> would probably break on object columns. GridApplication's twin table already reads its column types the same way. A test should pin down three cases: each known token yields its expected DataType, a normal type name still resolves, and an unknown name yields object rather than failing.